The editor window in Sumo.GUI.Main should keep building and behaving the same when the event and rich-text helpers it calls change underneath it. Its focus notifications must still report true on gaining focus and false on losing it, and the text box must stay rich.

Right now the editor passes every boolean by parameter name. It builds FocusChanged with `new Event<bool>(newOnlyArgs: true)`, calls `rtb.SetRichness(rich: true)` in the constructor, and raises the event with `FocusChanged.Invoke(sender, onlyArgs: true)` from OnGotFocus and `onlyArgs: false` from OnLostFocus. Named arguments bind to the callee's parameter names, so renaming any of those parameters breaks this file even though the values are unchanged. I'll pass the same values positionally. I could instead chase whatever the parameters end up being called, but that keeps the same coupling, and a positional bool says nothing less here.

Binding by position has its own risk. I still need to confirm that each boolean is the first parameter of its callee: the constructor, SetRichness, and Invoke after sender. If a callee has several optional parameters, or Invoke has another overload that takes a bool second, `true` could bind somewhere else. A test should show that focus gain raises FocusChanged with true, focus loss raises it with false, and the text box is rich after construction.